Reading a single finance period check list with only its id returns the row whatever company it belongs to. A user with finance access to one company can therefore fetch a check list that belongs to another company. Reads by id alone should be refused unless the user has finance access to the company that owns the check list.

The Get handler for FinancePeriodCheckList takes one of two paths. It filters by id, FinancePeriodId and CompanyId when the request carries the last two. Otherwise it falls back to SingleByIdAsync on the id and returns that row straight away. On the id-only path nothing ties the row to a company the caller may see. I'll keep the looked-up row in a local, then call CheckAccessToFinance with the row's own CompanyId when a row exists, and return it after that. I check against the stored row's company and not a request field, because on this path the request may name no company. A null row still passes through untouched. The Patch handler has the same gap, so it gets the same check against patchObject.Original.CompanyId. The running bookings list should probably be filtered the same way.

The test asks for check list 4. That row belongs to company 2, and the user has EmpComp access to company 1 only. The GET should throw. The test uses ThrowsAnyAsync because the handler's catch may rewrap the exception.